Reverting a camera focus or switching the camera to its inside view needs an explicit argument today, even though most callers want the same value every time. Those two calls on the camera follow script should work with no argument and pick a sensible default, so call sites and event wiring stay short.

Right now `UndoDifferentFocus(float duration)` and `SetInside(bool inside)` both need their argument. `UndoDifferentFocus` sets `differentFocus` to 2 and stores the duration in `differentFocusDuration`. `SetInside` applies the preset's inside values, such as `CameraDistanceInside` and `CameraEulerAnglesInside`, when `inside` is true, and the other branch presumably applies the outside values. The usual calls are "go back over one second" and "go inside", so I'm giving `duration` a default of 1f and `inside` a default of true. Callers that pass values keep the behaviour they have now.

Default parameters are cheaper than extra parameterless overloads. They add no second method to keep in sync and don't make the signature ambiguous. One catch is that C# defaults are filled in at the call site, so code calling these through reflection or UnityEvents may not pick them up. That still needs a look. The other files that change probably drop their explicit arguments. A test should check that calling with no argument behaves the same as passing 1f or true.